When the starting row's tile holds a coin, the role does not start on that tile, because only plain path tiles count as a place to stand. The role should start on its row's tile whatever walkable content it has, and scripted test runs should be repeatable.

At start-up, MapManager sets currentRow and m_CurrentColumn to BOTTOM_MAX - 1, then moves to the left or right tile only if its type is exactly TileType.path. With coins on, that tile is TileType.point, so the role stays at the default column, off its row's real tile. I could also accept point explicitly. Instead I will treat any type except none and decoration as standable, so later tile kinds probably work without another edit. The test sets PointsRate to 100 so the start tile holds a coin, then asserts the tile under the role is a point. Another test in MapTests gets MapManager.LAST_RECORD = -1, probably so state from earlier runs does not leak in.

In the Play helper, I seed UnityEngine.Random with InitState(1) so each run makes the same map. I also change the steering check. Now a column qualifies when Depth meets Math.Min(4, ...) rows ahead. Instead, Depth must reach MaxRow(tiles) - currentRow, so the helper only takes a branch that goes on to the highest known row.